The menu scene's test builder differs from how Unity really loads the scene. It leaves the levels manager with no current level, where Unity gives it an empty one, and it shows a sign-in panel that nothing in the game ever shows or hides. The built scene should match the real game so that menu tests exercise real behaviour.

MenuScene builds the menu scene for the tests by hand. It registers Level1, Level2 and Arena1 in levels.LevelDictionary but never assigns levels.currentLevel, so the field stays null. In Unity a serializable field is never null after deserialization. The real scene therefore starts with an empty Levels_Manager.Level, and code that checks "no current level" probably tests that empty value, not null. I give currentLevel a fresh empty Level right after the dictionary is filled. I do not pick one of the real levels, because nothing is current until the player starts one.

The login panel, login.Login, is created active with its LoginTip and LogoutTip children. Nothing in the game drives it, since apart from InitOnAwake only Reconnect calls Login, so in the real scene it stays hidden. I deactivate it once it is built. Tests should pin down two things. Continue and E_NextLevel must fall back to the menu when no level can be loaded. SetStars and CompleteLevel must work once currentLevel is set to a real level.